In the bonus-line check, the flag that tracks whether a cleared line has any piece back in the letter state is called `allPiecesClear`. The name says the opposite of what it holds, which makes the re-block logic easy to misread and risky to edit. The flag should be named for what it means, with no change in behaviour.

When `bonusLineCleared` is true, the loop goes over `setupPieces`. It sets the flag to true if any piece's `eState` is `eSTATE_LETTER`. If the flag is set, it resets `bonusLineCleared` and raises `eventBonusLineBlocked`. The flag is named `allPiecesClear`, but it becomes true when at least one piece is *not* clear. The comment above the block ("Any single piece back in the letter state blocks a cleared line again") states the real meaning. I'm renaming it to `anyPieceHasLetter` so the name matches that comment.

I'm not inverting the logic to fit the old name. That would add risk for no gain. The loop, the condition and the event firing all stay the same. It is a local variable, so nothing outside this method has to change. I'm also tidying misleading names in the related game-board and bonus-distribution code. No new test is needed beyond a check that a cleared line with one letter-state piece still fires the blocked event.